Opening the fund detail page can take down the whole application when loading the fund's data fails, for example on a network error. The failure should be reported to the user the same way other errors on the page are, and the application should keep running.

Right now the worker queued through ThreadPool.UnsafeQueueUserWorkItem calls Common.GetMicexPifDetail(StockId) with nothing around it. Only the code inside the Invoke callback sits in a try, whose outer catch shows the error according to the comment. So if the fetch throws, the exception escapes on a pool thread and is unhandled there, which probably ends the process. The UI callback never runs, and the page never hears that loading ended.

I want to catch the exception on the worker, keep it in a local, and still marshal to the UI thread. I rethrow it first thing inside the existing try, so it takes the same catch and the same path afterwards as any other failure. I could instead add a second Invoke with its own error display, but that would duplicate the handling and could drift from it. Rethrowing with throw fetchError resets the stack trace, which I accept here because the catch only reports the error. On failure dt keeps whatever it held before, but the rethrow comes before anything reads it. A test should make the fetch throw and check three things: the app stays up, the error is shown on the UI thread, and the code after the catch still runs.